When a class diagram action's language is Delphi, its menu label should read "create procedure". Today that relabel is written against an old UI resource key, so the override no longer targets the menu caption under the current actions API. The Delphi-specific caption needs to appear correctly again, in line with the other create and add operation actions.

Right now, when the language is "delphi", the action descriptor calls SetUIResourceText with ActionUIResource.Text and the "text_create_procedure" string from ResourcesAccess.ResManager.CallerResourceProvider(). The actions API now uses ActionUIResource.MenuCaption for menu labels. The sibling actions are moving the same way. The add-method action picks between procedure, function and method, and CreateOperationAction picks between function and method. All of them should target MenuCaption so every language-specific label lands on the same resource. I am only changing the key. The resource string and the "delphi" check stay as they are.

The Elrevia.Together.OpenAPI3.Applicative using looks unneeded here, since other files in this set drop it too. I will remove it and check that the file still builds without it. A test should check that, for Delphi, the descriptor's menu caption resolves to the "text_create_procedure" text. It should also check that other languages keep their default caption.